The global hotkey code does more work than it needs to and is hard to follow. It creates hotkey config objects only to overwrite them, repeats the same casts, checks a condition that is always true before running a hotkey action, converts strings to strings, and compares against bare numbers where a named key or message would read better. One comment even points at line numbers. I want this code simplified and made clearer, with registering, looking up and dispatching hotkeys behaving exactly as they do today, so later fixes are easier and safer.

In getHotkeyId the loop first checks that deHotkey.Value is a valdanixGlobalHotkeys.HotkeyConfig. It then builds a fresh HotkeyConfig, replaces it at once with a cast of ((DictionaryEntry)deHotkey).Value, and on a match casts the same value a second time to read HK_ID. One cast of deHotkey.Value into thisHotkey is enough, and the return can use thisHotkey.HK_ID. The type check already guards the cast. The match rule itself, action equal or key and modifier both equal, stays as it is.

setHotkeyAction is the clearest case. It sets a DialogResult to Yes and then tests whether it is Yes, so that branch always runs and only adds nesting. Inside it, HK_Action is compared against a string sAction in getHotkeyId, so calling ToString on it does nothing. reop starts as RestartOptions.LogOff and is overwritten by Enum.Parse on the next line. I will drop the always-true test, the ToString calls and the throwaway starting value, and keep the comment that warns Enum.Parse throws for a name that is not a RestartOptions member. That behaviour does not change. The "Lock" branch still calls LockWorkStation, and an id missing from slHotkey still does nothing.

Smaller points. setGlobalHotkey compares (int)keyHotkey with 0, which is Keys.None, so comparing against Keys.None means the same and reads better. In setGlobalHotkeys, tmpConfig is given a new instance that the copy loop probably overwrites before use. I will only declare it and let the compiler confirm that every read comes after an assignment. If it complains, I will look again rather than put the dummy value back.

The same cleanup runs through the files that work with this one, and I want them to match. Both WndProc overrides compare m.Msg with a literal 0x0312 or 0x312. frmMain already has a WM_HOTKEY constant but it is private, so I will make it internal and use frmMain.WM_HOTKEY in both places. In the hotkey library, the Int16 casts on a value that is already Int16 and on a constant 0 that converts implicitly can go. The modifier name can come from casting MyMod to enmModifiers instead of Enum.Parse on its string form, which should give the same name when the enum is turned into text. In the settings form the redundant ToString calls, Convert.ToBoolean wrappers and throwaway instances go, and the comment that cites "Lines 176-179" will name cmbAction_SelectedIndexChanged instead. frmDesk has its own redundant cast, negated equality tests and a nested visibility test that is always true, all of which can be flattened.

Since the goal is no change in behaviour, tests should cover that. getHotkeyId should return the stored id when either the action matches or both key and modifiers match, and nothing when neither does. setGlobalHotkey with Keys.None should skip registration as it does now. setHotkeyAction should lock for "Lock", run doAction for a valid RestartOptions name, still throw for an unknown name, and ignore an unknown id. The modifier-name helper should produce the same strings, with "+" separators, for every combination.